The console run of the game's start stops as soon as the game asks for the AddCharacter scene. That scene is where a new player makes his first character, so that path is never played through, and the run never shows what gets saved for a new player. I want the run to go through AddCharacter as a player would. It should pick a character, type a name, tap OK and carry on to menu_main, then print the first slot's character. It should stop cleanly when the name is refused. Two settings should control this: CHARACTER_PICK, the number of taps on next (0 by default), and CHARACTER_NAME, the typed name ("Player" by default).

Today the loop in Main runs frames until the requested scene is "menu_main" or "AddCharacter", or until Time.time reaches 300. On each frame it taps OK on any popup of s_popups that is fully shown. When it ends, it prints the loading tip, the scene asked for and a few save fields. AddCharacter is treated as an end point only because nothing builds that scene's objects, and nothing plays the player's part in it. The game now has an AddCharacter script, and the Scenes helper can build that scene's buttons, "chr_text" and "name_field", so the run can go further.

I will take "AddCharacter" out of the loop's exit condition so that only "menu_main" ends it. I key the player's part on Application.loadedLevelName, not on the requested scene. The script's objects exist only after the scene is really loaded, and acting on the request alone would find nothing. I still need to check that this program builds scenes on load, meaning Scenes.Build is hooked up the way the tests hook it to EngineHost.SceneLoaded. If it is not, the loaded level would have no objects to find. A flag makes sure the character is made only once.

The player's part runs one frame first, so that AddCharacter.Start can bind the buttons and fill "chr_text". It then taps "btn_next" CHARACTER_PICK times, sets the text field to CHARACTER_NAME, logs the pick and the name, and taps "btn_ok". After that I continue the loop rather than sleeping, so the next frames handle the scene change. The tap code already in TapOkWhenShown goes into a small Tap helper so both paths send the same POINTER_INFO TAP. I considered finding and calling set_btn_ok directly, but tapping goes through the button's own input path, as a real player would.

A refused name, either empty after trimming or on the bad-word table, leaves the scene at AddCharacter and opens a notice. Without special handling the loop would spin until the 300 limit. I will have TapOkWhenShown return whether it tapped. Once the character has been attempted and the scene is still AddCharacter, a tap on POPUP_ID.P_ID_PP_100 ends the loop; that popup is probably the notice. One thing needs a look. If that popup is also in s_popups, the earlier pass on the same frame may tap it first, and then the later check would see it closing. The refusal would then be missed until the time limit. I need to confirm the popup list and its order.

At the end I print slot 0 through Util.Get_MyChrData(0). The line shows the player name, the save's slotname, the gender and the stamina. It is guarded by a null check, because a refused name or the failure path leaves no character. I also rewrite the header comment to cover the AddCharacter scene, the new stop conditions and the two settings. Elsewhere, Util.Add_playerData becomes public and takes the name. The shop's character purchase passes the row's Chr_name, so purchases keep the name they had. The character table gains a second row, which is what makes CHARACTER_PICK meaningful.

The tests should pin down two things. In the first, a new player who taps next once sees "Athlete: Jun", types " Hana " and reaches menu_main. Slot 0 must then hold "Hana" trimmed, as male, with stamina 20 and slotCreateCount 1, plus the gift of three drinks. In the second, "You IDIOT" and a blank name each bring up the right notice text. The scene stays at AddCharacter and nothing is saved.